The test classes keep re-declaring the same small helpers. EconomyTests has its own town-hall lookup and ad-watching helper. CarnivalAdTests has its own interactable check and town-hall lookup. LotTests has its own lot lookup and shown check. Some tests also still spell the same steps out inline. The copies have started to differ: one waits for an ad to be ready first and another does not, and visibility is checked with activeSelf in one place and activeInHierarchy in another. The shared test driver should offer these common lookups and actions once, so every test reads the same way and behaves the same way.

Right now EconomyTests has a static town(game) that indexes GameService.EconomyRunners[1]. Its watch(game, command) records Player.AdsInLifetime, runs the command and calls Until until the count goes up. It checks that a profit overlay is hidden with Program.Find(...).activeSelf. CarnivalAdTests finds the town hall differently: it takes the first runner whose state is Active. Its ad loops wait on AdService.AdReady themselves, then run the command, then wait for AdsInLifetime to reach an exact index. LotTests has instance helpers Lot(id) and Shown(path), and Shown uses activeInHierarchy. So the same ideas have three owners and slightly different meanings.

The fix is to put these on Game, which every test already has in hand. Lot(id = 1) returns the runner by id, with lot 1 being the town hall. Shown and Interactable wrap the Find-and-read pattern. Watch folds in the readiness wait: it waits until AdReady is true, records the lifetime count, runs the command, and waits until the count goes up. I want the readiness wait inside Watch. EconomyTests relies on withAd() having waited long enough for ads to be ready, but CarnivalAdTests shows that calling an ad command in a loop needs the wait before each call. Putting the wait in one place makes every caller correct. The cost is one extra condition check when an ad is already ready.

I could have kept extension methods or a static test-helpers class. Game, though, already holds Text, Run and Until, so these belong next to them. The tests then read as game.Lot(), game.Watch(...) and so on. I'm also adding Game.NewFolder() and using it in the constructor for the temp save path. That gives tests that need a save folder of their own a single source for it.

Changing the comparison is a small behaviour shift. The profit-amount checks in EconomyTests move from activeSelf to game.Shown, which uses activeInHierarchy. For an "is hidden" assertion this is more lenient: it also passes if a parent is inactive. I'm fine with that, since what the tests care about is whether the player sees the overlay. A few lines in EconomyTests still read TaxBreakActive and DoubleButton with Program.Find(...).activeSelf, and I'm leaving those alone for now. CarnivalAdTests' town-hall lookup by "first active" becomes lot id 1. In a new game that is the same runner, because lot 1 is the town hall. Watch waits for "greater than before" rather than an exact count, which is looser but is all the loops need. The Until inside Watch is still bounded by Until's one minute of game time, so a stuck ad still ends the test.

Other places have to change too. In CarnivalAdTests the helpers go, the loops collapse to one Watch call each, and the unused ads variable goes. In LotTests the helpers go, along with the UnityEngine.UI using that is no longer needed. One spot in LotTests that reloads with new Game(game.Data) checks Shown with the old game rather than the reloaded one. I'll keep it as it behaves today, but it deserves a second look. Other test files may carry similar helpers and should be checked.

As for testing, this is a test-infrastructure refactor, so the existing tests are the check. Every assertion in EconomyTests keeps its expected values: the profits, the ranges of tax-break timer values and the WelcomeBackPopup amounts. The tests should pass unchanged in meaning. The repeated-watch tests in particular should go on counting six tax breaks.